When the configurator is started by another program, closing it should start that caller again with the port, baud rate, parity and the device number now in the window. Today it hands back the number it was given at start, not the one the user picked. Starting it with only four arguments should also work, reading saved settings, and the window should still close. Separately, an out-of-range RS2 baud code read from the device should not stop the RS2 number after it from being shown.

In the constructor of BasicFormE8conf101, any argument list longer than three is taken as inArgs, and the XML settings file is skipped. BasicForm_Load reads five entries, though, so a caller that passes exactly four probably ends up reading past the end of the array. I will raise the bound so that only more than four arguments replace the settings. Four or fewer then fall back to GetParamFromFile, and I will update the summary comment to give the reason. At close, the code sets inArgs[3] from the parity box but then writes inArgs[4] into NumDev1ComboBox.Text. That is backwards: the caller gets back the number it passed in, and the user's choice is overwritten just as the window goes. I will reverse the assignment so that inArgs[4] takes the box's text before the argument string is built.

For the RS2 part, the device's baud code at register 1061 can be below the list's first code. The box should keep its item in that case, and the RS2 number read after it should still reach RS2NumComboBox. I still need to check how the read path treats an out-of-range code, and make sure it doesn't abandon the rest of the block.

The tests should pin down three things. First, with baud code 0 and number 7 written to the rig, the RS2 number box shows "7". Second, opening the form with four arguments and closing it disposes the window. Third, with five arguments and NumDev1ComboBox set to 7, closing starts "<caller>.exe". A small shell script can stand in for the caller and record its arguments, and the test checks that the line reads "<caller> <port> 9600 n 7". Because the process starts asynchronously, the check has to wait until the output file has content.